In SimpleParticleProjectile's post-impact update, the local flag deciding whether to self-destruct is named as if it means "all emitters expired" but actually means "some emitter still has live particles". Rename it so it reads correctly and future edits don't invert the logic.

Once hasImpacted is set, Update loops over emitters and sets the flag to whether the current emitter's particleCount is above zero. It breaks on the first emitter that still has particles. The projectile calls SelfDestruct only when the flag is false, meaning every emitter reported zero. The behaviour is right, but the name allExpired says the opposite of what the flag holds. The comment next to it already has to explain that allExpired is true while particles are still alive. That mismatch invites someone to "fix" the condition and break destruction timing.

I'll rename it to anyAlive and update the comment to match, leaving the loop, the break and the SelfDestruct condition unchanged. I'm not inverting the value and calling it allExpired, because that would flip every comparison and risk a logic slip in a change that should only be cosmetic. One edge case remains: with an empty emitters list the flag stays false, so the projectile self-destructs immediately. That behaviour stays the same.